The two results screens each build their own Next/Close button row, and they have drifted apart: the group size, button widths and which side Next sits on differ between them. Both screens should share one consistent button row, so players see the same layout and behaviour and future fixes land in both.

Today one results panel builds a 560x90 "WinButtons" node at y -380 with 240-wide buttons, Next at x 140 and Close at x -140. The other builds a 540x100 node at y -300 with 220-wide buttons, and Next and Close sit on the opposite sides. Both wire Next to btnCallback(true) and Close to btnCallback(false). I'll move this into one static builder beside the other shared UI helpers, taking the border, the y offset and the callback, and returning the BtnGroupScript so each caller can assign m_btnGroup. The y offset stays a parameter because the panels really do differ vertically. Width and button order do not need to differ, so the builder fixes them to the first panel's layout, and the second panel will change visibly.

The builder adds BtnGroupScript after the buttons exist, whereas both callers currently add it before. If BtnGroupScript gathers its child buttons in Awake, this order probably matters, so I need to check that. A test should assert that each panel has "WinNext" and "WinClose" under "WinButtons", that Next calls back true and Close calls back false, and that m_btnGroup is the component on that node.